Writing or clearing an attachment's cloud document id currently goes through the cloud logic class in some places and straight to the attachments adapter in others. All writes of that id should go through a single path in the attachment-adding logic, so that they are consistent and logged the same way.

Today the cloud logic class has an internal AggiornaIdCloud. It builds a fresh MilleBridge AllegatiAdapter from its own parameters, calls the adapter's AggiornaIdCloud, logs any exception and returns false on failure. In this file, the upload loop calls it through `cloud`, and the removal path calls it through `cloudLogica` with a null id to clear the link on the local copy. Meanwhile the aggiunta logic writes the id by calling its `adapterAllegati` field directly, with no try/catch. So the same operation has two homes and two ways of handling errors.

I'll move the method into the aggiunta logic as a public AggiornaIdCloud that uses the existing `adapterAllegati` and keeps the debug log and exception catch. Its own upload will call it too. Then I drop the cloud version and point both call sites here at `aggiuntaFileLogica`. The null-id clear must still work. cntInviati should count only uploads where the write returns true. A test should check that an adapter exception comes back as false instead of being thrown.